Some local names and parameters in the installer code do not say what they hold. One string is called `nmbr` even though it is the whole task-name suffix, made of the counter plus a random number. A parameter called `terminal` holds a `TerminalInstaller` and sits next to calls to the static `Terminal` class, so it is easy to confuse the two. The same kind of vague naming turns up in Equals/CompareTo overrides, a lock object and a few UI helpers in other files. Rename these so that each name matches its contents, with no change in behaviour.

In the scheduled-task path, `nmbr` is built from `_schedulerTaskNumber`, an underscore and `random.Next(9999999)`. It is then joined to "ForexSpeedUp_Task_" in the create, run and delete arguments. It is not a number but the suffix of the task name, so `taskNameSuffix` describes it. In `TerminalForRestart` and `CloseTerminalsIfUserAllows`, the parameter `terminal` is a `TerminalInstaller`, and the first method also calls `Terminal.IsLaunched(...)` on the static `Terminal` type. Reading `terminal.ExpertData.MtPath` right next to `Terminal.IsLaunched` forces a second look to tell the instance from the type. `terminalInstaller` removes that confusion and also matches the doc comment, which talks about returning "the installer itself".

The only risk in these renames is missing an occurrence. In the task code, all three argument strings have to use the new name, or the run or delete step would target a different name than the create step. Those are the only three uses, and the quoting around `forexTesterExePath` does not change. In the two methods every reference to the parameter moves to `terminalInstaller`, while `Terminal.IsLaunched` stays as it is because it refers to the class. Callers pass arguments by position, so they probably need no change, but I will check for named-argument calls.

The same cleanup covers the related files. `anotherGuid` in `ExpertData.CompareTo` becomes `anotherData`, and `otherOrder` becomes `otherInfo` and `otherSettings` in the two Equals overrides. The config lock `lockFlag` becomes `instanceLock`, and its doc comment has to change with it. `fws`, `win`, `val` and `form` in the main form helpers get descriptive names. Nothing here changes behaviour, so the existing build and tests are the check. A useful test would confirm that the create, run and delete arguments all carry the same task name.